When a vector falls outside both limits of the allowed range, it sometimes snaps to the wrong edge instead of the nearer one. It should snap to whichever of the min and max direction vectors is closer in angle, as the clamping logic intends.

The clamp turns the input into an angle with THUtil.GetAngleFromVector. It then compares that angle against minAngle and maxAngle to decide which edge is nearer. The comment says the nearer edge is tested first, so an input outside both half-planes snaps to the closer limit. That only holds if minAngle and maxAngle describe the same directions as the min and max vectors. They probably do not always, for example if they are set in another convention or at another time, so the wrong edge gets picked.

The smallest fix that is sure to be consistent is to take the edge angles from the min and max vectors themselves, using the same THUtil.GetAngleFromVector call as the input. Both sides of each subtraction then use one convention. WrapAngle still handles the jump across ±π. I could instead repair how minAngle and maxAngle are built, but other code may rely on them, so that needs a look first. I also need to check whether they are still used anywhere once this is done.

A test should place an input outside both half-planes that is closer to max and check that it snaps to max. A second case should cover the same situation near the ±π wrap.